Several cash queries repeat the same ten-column equality condition between a detail row in cashDtl or cashDtl1 and its actPayVisa record, each one typed out by hand. The payee-name list insert in this file has its own copy. The match should be defined once, so all these queries stay in step when the key changes and none can drift or pick up a typo in one column.

In InsertList, the SELECT that totals acvMoney per acpPayName left-joins actPayVisa V to cashDtl D with a literal ON clause. That clause compares acmYear, acmNo, acvNo, acmNo1, acvNo1, acmNo2, acvNo2, acpPayYear, acpPayNo and acvSubNo. The same ten-key text is copied into the count/total query, the cashDtl1 payee-name insert and the orphan-detail DELETE. BaseFun already has VisaKeyJoin(parD, parV), which builds exactly this AND-joined condition, and the pass-update code calls it with "CD" and "PV". So the fix is to call it here rather than invent another helper or keep the literal. I'm also moving it onto BaseCash.Cash1Keys so the key list lives in one place and the summary no longer says it is only for the CD/PV aliases.

The aliases and join type stay as they are. This stays a LEFT JOIN with "D" and "V", so a detail row with no visa match still groups under acpPayName with a NULL sum. The helper joins the keys with " AND " and adds no leading space, so it has to follow the literal "ON ", which already ends in a space. The other call sites need the same swap, including the DELETE that passes the table name strDtl as the alias. A test should confirm that the per-payee totals and row counts for one csmYear/csmNo match what the hand-written clause produced, including payees whose detail rows have no visa record.